The power generator builder still reads the grid origin from the old origin field on its snapped grid info. Grid info now keeps a single origin coordinate, so this code is out of step with the rest of the project. Half-alignment of generator ports must keep working exactly as before.

When a hologram snaps onto a connection, the builder works out `left`. It checks whether the port's local direction lies on the positive side of the grid-right axis taken from `originalSnappedGridInfo.origin`. It then combines that with the parity of `portIndex` and refuses to align unless the two ports are truly opposite halves. The cause of the problem is that grid info now has one origin coordinate, `originGridCoord`. The old `origin` and `location` names are gone. Other call sites are moving to that field: HV cable end caching, Nexus spawn, memory tree core places and the planter transforms.

I will point this read at `originGridCoord` as well, not keep an alias. Two names for the same origin could drift apart. The code elsewhere treats the field as a `Vector3Int`, so I still need to confirm that `GridRight()` resolves on it and returns the same axis as before. The parity logic stays as it is. A test should snap a generator onto ports facing both sides of the grid-right axis, with even and odd port indices. It should check that only opposite halves align.